In the Podfile.lock parser, the set that collects the direct pods is named after the spec repos section. It actually holds entries read while the parser is in the direct-dependencies section. The misleading name makes the parsing logic harder to follow and easy to misread. It should be renamed so the name matches what it holds, with no change in behaviour.

The parser walks the lock file lines and tracks which section it is in with flags such as currentSectionIsDirectDeps and currentSectionIsPods. When the direct-deps flag is set, each line goes through ParseDirectPodLine into a HashSet called allElementsInSpecReposSection. That set is returned next to the pods list and probably becomes the direct-pods input to ProcessDependencyLines. Nothing read from the spec repos section lands in it, so the name describes the wrong thing. Renaming it to allElementsInDependenciesSection fixes that. It is a local variable, so only the declaration, the Add call and the return tuple need to change.

The same kind of naming cleanup is happening in the resolver, where GeneratePodfile becomes GetPodfileLockPath. That method returns a lock path and may use one it finds instead of generating one, so the new name describes it more accurately. Neither rename changes behaviour. The existing parser tests should keep passing unchanged, and I don't need to add a new one.